Bank transactions, journal entries and item-based expenses pushed to QuickBooks Online are being rejected or posted wrong. Deposits without split items carry a bank-account line on top of the offset line. Split journal entries arrive without their bank-side line, so they don't balance. Bank account names containing characters such as "&" break the journal XML. Accented names reach QuickBooks as "?". An empty Amount, Rate or Quantity cell on an item expense row makes the import fail. Amounts can be written with a comma decimal separator on non-English machines. All of these should post correctly.

Several separate faults end up in the same XML payloads, so I'm fixing them together. In `BuildDepositLines`, the no-split branch appends the offset line to whatever `depositToAccountRef` already holds: `depositToAccountRef = depositToAccountRef + BuildDepositLine(...)`. The summary comment describes this as a bank-account line plus one offset line. For a deposit, the bank account is probably carried as the deposit-to reference rather than as a line, so that extra line is wrong. I'll assign only the offset line and change the comment to say the branch emits one offset line. The split branch already emits one line per item row, and I'm leaving it alone.

The journal builder has the opposite problem. In the split path it builds the bank-side line with Id 1 into `depositToAccountRef` and increments `lineId` so split lines start at 2. But it then ends with `return Lines;`, so the bank line is never sent and the entry can't balance. Returning `depositToAccountRef + Lines` restores it. The Id numbering is already correct, so nothing else needs to move. In both journal paths, the bank account name goes into `BuildJournalLine` raw, while the memo and the other names are passed through `HttpUtility.HtmlEncode`. An account called "Cash & Checks" produces malformed XML. I'll encode `accountRefName` at both call sites, matching how the rest of the file builds its values.

The request body is produced with `ASCIIEncoding.ASCII.GetBytes`. The existing comment already admits that this turns every non-ASCII character into '?'. Switching to `Encoding.UTF8.GetBytes` keeps accented names intact. The comment also says ContentLength must match the byte array, so I need to confirm that ContentLength is set from `bytes.Length` and not from the string length. With UTF-8 those can differ for multibyte characters. It's also worth checking whether the "application/xml" content type should declare a charset.

In the line builder that formats `<Amount>`, `newAmount.ToString()` uses the current culture. On a machine with a comma decimal separator, 125.5 becomes "125,5", which QuickBooks won't parse. I'll format with `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The `double.Parse` calls on `transaction.Amount.ToString()` still round-trip through the current culture. That is probably consistent within one machine, but it deserves a look.

For item-based expense rows, the code checks only that the Amount, Rate and Quantity columns exist before calling `double.Parse`. A present but empty cell throws. The intended behaviour is already stated in the comment: a missing column leaves the value at 0 and `BuildItemBasedExpenseXML` omits the element. So I'll also require the cell text to be non-empty before parsing. I'm not catching the exception, because that would hide genuinely bad values. The upstream importer negates `row["Amount"]` with `decimal.Parse`, which would throw first on the same empty cell. That call needs the same guard, applied only when `RowText` returns a value, or this fix never gets reached.

Tests should pin down the following:
- A non-split deposit yields exactly one Line.
- A split journal entry returns the Id 1 bank line followed by split lines from Id 2, with the debit and credit sides summing equally.
- A bank account name with "&" produces well-formed XML.
- An accented name survives as UTF-8 bytes, and ContentLength equals the byte count.
- Under a culture such as de-DE, amounts serialize with a period.
- An item row with blank Amount, Rate or Quantity imports without exceptions and omits those elements.